When a SQL Server statement is converted for PostgreSQL, the whole text is lowercased, so string literals change too. For example, 'ABC Ltd' becomes 'abc ltd', which alters inserted data and breaks equality filters. Identifiers and keywords should still be normalised, but the contents of quoted literals, including doubled quotes and brackets inside them, must come through unchanged.

When bUsePostgreSql is set, the converter calls ToLower on the entire statement before running the KeywordMapping loop. That makes the lowercase keys match, but it also rewrites every quoted value. Unquoted identifiers fold to lowercase in PostgreSQL anyway, so lowercasing is right outside literals and wrong inside them. I will split the text with a regex into single-quoted literals, where a doubled '' counts as part of the literal, and runs of non-quote text. Only the non-quote runs get lowercased. This keeps the existing approach and avoids writing a full tokenizer. A stray unterminated quote matches neither alternative, so it is left as it is, and lowercasing carries on after it.

The comment about capitalised keys such as the lock hints needs rewording, because they can now match only inside a literal. The tests should pin a plain insert literal and a literal like 'O''Brien [UK] With Top' surviving intact next to a Like that still becomes ilike. That checks the escaped quote, the brackets and the keyword-like words. The ConvertSqlToPostgreOld path also needs a look, along with a test that it preserves literals.